The Print Map dialog has an OK action but no way to back out. A user who opens it, or a test driving the app through the host, has no cancel command to close the dialog without printing. I want a Cancel action for Print Map, wired like the other dialog commands on the view model, so the dialog can be dismissed cleanly and left in a sane state.

The view model exposes every dialog action as a DelegateCommand property with a backing field, and the constructor creates each one with DelegateCommand.CreateCommand(this, Execute, CanExecute). Print Map has CmdPrintMap and CmdPrintMapOK but nothing for cancel. So the dialog's Cancel button probably has no command to bind to, and a scripted run of the app that opens Print Map has no supported way to close it. I'll add a CmdPrintMapCancel property in the same get/set style next to CmdPrintMapOK, and create it in the constructor right after the OK command. That keeps it discoverable and consistent with the other commands, instead of adding a code-behind click handler that bypasses the command pattern.

This also means writing CmdPrintMapCancelExecute and CmdPrintMapCancelCanExecute. CanExecute should probably just return true while the dialog is open. Execute should close the Print Map window and reset any state that opening the dialog set, so a later CmdPrintMap starts fresh. The XAML for the Print Map view still needs its cancel button bound to this command, and I need to check what that button does today. A test should open Print Map, run cancel, and check that no Print Map dialog is left open, using the ChildDialogOpen helper.